The protocol enumerations the client uses (ActionError, pRemoteLogoutReason, pBonusType and others) now use a new set of member names. The account controller, and several other controllers and services, still refer to the old names, so the client no longer builds against the current protocol. Every handler should use the current names while keeping exactly the same behaviour: the same dialogs, messages, disconnects and session resets for each server error, remote logout reason and bonus type. Keeping these handlers working matters because they drive login, registration, bans and bonus notifications.

The account controller branches on protocol enums in several places. An unsupported-client action error disconnects through _connectionService. Remote logout reasons pick a dialog, and a double login also calls ResetSessionInfo. Bonus-granted events choose a bonus message unless the player is on a map or the previous run crashed. The login-failure handler shows dialogs for invalid device id, double login, timed ban (splitting banTimeLeft into minutes and seconds) and permanent ban, and falls back to a fresh guest registration without a dialog for bad credentials. The registration-failure handler deals with taken, invalid or blacklisted nicknames and invalid device ids. All of these use names like PAEUnsupportedClient, RemoteLogoutInitiatedByBan and BonusTypeDaily, which the protocol types no longer define.

The fix is to rename each reference to the current member that has the same meaning. For most of them the meaning is clear from the dialog the branch already shows. PAEUnsupportedClient becomes UPDATE_REQUIRED, PAEAlreadyLoggedIn becomes DOUBLE_LOGIN, PAEUserBanned becomes BANNED_USER, PAEUserBannedPermanently becomes PERMANENTLY_BANNED_USER, PAEInvalidCredentials becomes BAD_CREDENTIALS, PAENicknameAlreadyTaken becomes DUPLICATE_NICKNAME, and PAENickBlacklisted becomes BAD_WORD, which matches ShowBadWordErrorMessage. The logout reasons map to LOGIN_FROM_ANOTHER_CLIENT, USER_BANNED and USER_REMOVED. The daily, referer and register bonuses map to REGULAR, FRIEND_SUGGESTION and FACEBOOK_REGISTRATION, which agree with ShowRegularBonusMessage, ShowFriendSuggestionBonusMessage and ShowFacebookRegistrationBonusMessage.

I could instead keep the old names working through some translation layer or constants. That would leave two vocabularies for the same wire values, and the other callers would still disagree with the protocol. Renaming in place keeps one set of names that matches the protocol, and the control flow stays exactly as it is. That includes the Closed handlers attached after dialogs, the early return on a taken nickname, and the ban time arithmetic.

The ambiguous part is the four unnamed bonus types. Promo, Signup, Social and TestDumb turn into UNKNOWN_BONUS_TYPE1 through UNKNOWN_BONUS_TYPE4. I can't tell which old name matches which number. Here it doesn't matter, because all four fall into the same branch and show ShowUnknownBonusMessage, so I list all four together. A related risk is that a new name carries a different numeric value than the old one. That would silently send a server error to the wrong dialog. I should check the protocol definitions to confirm that each renamed member is the same wire value, and not just something that happens to compile.

The same renaming has to happen in the other places that use these enums. The game controller's action-error and movement handling, the reward service's failure filter on pMessage.Type and DUPLICATE_TASK_REWARDING, the store controller's exchange and purchase-limit errors, and the chunk controller's rent and teleport errors all need it. Some of those merge cases that used to be separate, such as INSUFFICIENT_RIGHTS turning into PRIVATE_CHUNK_RESTRICTION, so each one needs a read for meaning. Any remaining references elsewhere in the project still need a search before the build is clean.

A test should feed each ActionError value that the login-failure and registration-failure handlers care about, and check that the expected dialog or message is shown. For BANNED_USER it should also check that the minutes and seconds are split correctly. It should check that UPDATE_REQUIRED disconnects and other action errors do not. It should check that LOGIN_FROM_ANOTHER_CLIENT resets the session. It should check that each bonus type, including all four unknown ones, shows its message only when the player is off the map and the previous run did not crash.